The temperature label's fill call still passes its third flag by the name `isWindSpeed`. That name probably no longer matches the colour mapper's parameter. The label should keep compiling against the reworked mapper and keep taking its fill straight from the temperature colour map.

Right now `Fill` comes from `ValueColorMapper.GetBrush` with the value, the current `MeasurementSystemType`, a named `isWindSpeed: false`, and `MapSource.MapType.Temperature`. `Contrast` comes from `GetColor` on the same inputs, passing `false` positionally, and then `BestTextBrush()`. A named argument binds by parameter name. The mapper's third parameter now appears to be `getContrast`, so I expect the old name to break the build. I'll confirm that in the mapper itself.

I'll rename the argument to `getContrast: false`. `false` is right because the fill should be the plain map colour. The text contrast is worked out from that same colour, so fill and text stay matched. I could pass it positionally like the `GetColor` call does, but keeping the name shows what the flag means. The behaviour that colour uses `MeasurementSystemType` only when the temperature is set stays as it is.

Alongside this, `ArcGraphValueViewModel` picks its colour from the `Wpc` map, and it should use `Temperature`. Its now-unused `ControlHelpers` using goes too. A test should check that, for a fixed temperature, `Fill` and the colour behind `Contrast` are the same temperature-map colour.